The ADO.NET connector dataset ignores an OnFilterRecord handler. Setting one while Filtered hides nothing, and Locate can still land on a record the handler would refuse. Lookup should return the result fields of the first matching shown record without moving the cursor, and Null when nothing matches. Locate on a Guid column also fails when the key is given as text, in either the plain or the braced uppercase form. Filtering, searching and lookups should agree on which records exist, the way they do on other datasets. Forms that rely on event filters or Guid keys depend on this.

Today the only thing that hides rows is the DataView with its Filter string. GetRecord steps `current` through `dataView`. For gmNext it returns grEOF past the end, for gmPrior it returns grBOF before the start, and the default case clamps a cursor that sits past the end. Nothing consults OnFilterRecord. Locate does a linear scan over `dataView` with Matches and scrolls to the first hit, so it has the same blind spot. Matches falls back to Convert.ChangeType for non-string values. A string cannot convert to Guid, so that throws, the catch turns it into false, and a Guid column can never be located by its text.

To honour the handler, I need one place that asks it about a given DataRow. The handler reads fields through the dataset, so the row has to be reachable by field access. I plan to put the row into the temporary buffer's info. I then switch to dsFilter with SetTempState, call the handler, and restore the state in a finally block. ValueBuffer has to return TempBuffer() while the state is dsFilter, otherwise field reads would hit the active buffer or return nothing. The check only runs when Filtered is true and a handler is assigned, so unfiltered browsing costs nothing extra.

GetRecord then wraps its mode switch in a loop that keeps stepping in the same direction while the handler refuses the row. gmNext and gmPrior still end with grEOF or grBOF when they run out. For gmCurrent, stepping would be wrong, so a refused current row yields grError and is not treated as the current record. I prefer this to rebuilding the DataView with a computed filter, because the handler is arbitrary code and the DataView cannot express it. Assigning OnFilterRecord while Active and Filtered also needs a RefreshView, the same as the existing filter setters do, so the grid updates immediately.

Locate and Lookup should share the search. I plan to pull the scan into a helper that returns the view index of the first row that both matches and is accepted, or -1. Locate then only scrolls. Lookup must not touch `current`. It fills the temporary buffer with the found row, enters dsCalcFields, runs CalculateFields on that buffer, and reads get_FieldValues for the result fields. That returns a single value or an array for several fields. It then restores dsBrowse, which is safe because CheckBrowseMode has already run. I still need to check that CalculateFields makes the buffer I pass the one that ValueBuffer serves in dsCalcFields; it probably does. When no row matches, Lookup returns the Variants Null.

For Guid keys, when the column value is a Guid and the key is a string, I parse the key with the Guid string constructor instead of using ChangeType. That accepts both the hyphenated form and the braced uppercase form. A malformed string still lands in the catch and simply fails to match.

Tests should cover the following. With Filter "ID < 12" and a handler that refuses "Brian", only Ada shows, and Locate for Brian returns false. Clearing Filter while the handler is still set gives Ada and Chen. Lookup after Last returns the first match's NAME, returns DBNull for a missing key, and leaves the cursor on Chen. Locate on a Guid column finds the second row from both the plain text and the braced uppercase text, with RecNo equal to 2 each time.